The code that saves docking pane layout to the preferences XML keeps the new node in a local variable named XampDll. The name says nothing about what the variable holds, which misleads readers. It should be named for the DockingPane element so the save logic is easy to follow.

In the else branch of the preference-saving code, a "DockingPane" element is created on clsHelper.xmlPreference. Its InnerText is set to the result of DockingPaneManager.SaveStateToString() wrapped in a CDATA marker string, and it is appended to RunFormNode. The local holding that node is called XampDll, and it is unclear why. It suggests an assembly or a file, not an XML node, so anyone reading the surrounding try/catch has to reconstruct what it is. I rename it dockingPaneNode to match the element name, in the same way the other cryptic locals nearby are being renamed.

This is purely a rename of a method-local. The element name, the InnerText content, the CDATA wrapping and the parent node all stay exactly as they are. Because InnerText escapes that marker text, it is probably stored escaped rather than as real CDATA, but I leave that behaviour alone here. No other code can reference the local. A test only needs to confirm that the saved preferences XML is byte-identical before and after.